The save/load test checks that a loaded tunnel keeps its segments and building module, but not that crew can actually walk through it. We want the test to prove that a tunnel restored from a save joins buildings for real movement. Otherwise, navigation breaking after load would go unnoticed.

Today the test loads a world with a single tunnel. It asserts that the tunnel's buildingModule is among the building manager's modules and that tunnelSegments has the expected count. It then compares the world state. None of that shows the loaded tunnel works for navigation. A tunnel could deserialize with correct counts and still leave the quarters unreachable. I want a behavioural check rather than more field-level asserts.

So, still inside the same test, I have the player press "key 3" and wait, which should give the living quarters residents. In this layout the quarters are linked to the hub only by the loaded tunnel. I take the first resident Crew from allResidentialCrew, with Assert.IsType guarding against none being assigned. After a further wait, the resident's crewObject should be within 12 units of the quarters. I keep the final world-equality assert, though it now runs after this extra play, so it probably still needs a look.